The admin pages each carry their own copy of the code that silently logs an administrator back in from the "adminserveraccount" cookie. Every copy does the same thing, but each gives its local variables different names. The names for the decrypted cookie text, the payload sent to the admin server, its reply and the split host labels all vary from page to page, and some say little about what they hold. This makes the copies hard to compare and review. I want every page to use the same clear names, with no change in behaviour.

The block here runs when the session has no admin account but the "adminserveraccount" cookie carries a "data" value. It decrypts that value with the admin server key and vector and appends a comma and the current time. It encrypts the result again and requests login.ashx with _action=relogin and that payload, with a 10000 ms timeout. If the reply is not empty, the session gets an account id from int.Parse of the reply's first comma field. It gets an account name from the first non-empty comma field of the decrypted cookie text. If the reply is empty, or anything throws, the cookie is removed from the response. A new "adminserveraccount" cookie is then built with path "/", an expiry one day out and HttpOnly set. For a DNS host with more than one label, its domain is the last two host labels with a leading dot. Otherwise the domain is left empty.

The logic is fine. The trouble is the names. In this file, the decrypted text is called data, which says nothing. The re-encrypted payload is secureData, a name that describes what was done to the value rather than what it is for. The reply is reaccountid, which is misleading because the reply is a comma-separated string whose first field is the id. The host labels are urlSplit, although they come from the host, not the whole URL. The other pages use data2, resultString, timestampdata, adminserveraccountid, str, post, serverURLArr and splitHost for the same roles. Reading one copy against another means re-mapping every name.

I will settle on one vocabulary and apply it in every copy. The decrypted cookie text becomes accountData and the payload becomes reloginData. The server's answer becomes reloginReply and the host labels become hosts. The names follow the relogin flow, so the three values read as steps of one exchange. The block is clearly a candidate for a shared helper, since it appears in the else branch, in the catch, and again across pages. I am still not extracting one now. Pulling it out would move session and cookie handling into a new place and touch control flow on every page. A rename alone keeps the behaviour exactly as it is, and it makes a later consolidation a mechanical comparison of identical text.

The risk in a rename is missing a use or creating a clash. In this block, the decrypted text is read twice: once when building the payload and once when taking the account name. Both uses must follow the new name. The host array is declared separately in the else branch and in the catch block. Those are sibling scopes, so two locals named hosts are legal, just as two urlSplit locals were. I still need to check that the enclosing method has no existing local or parameter named accountData, reloginData, reloginReply or hosts that would now conflict or be shadowed.

The same rename goes into each of the other admin pages that hold this relogin block. Some use Int32.Parse or the fully qualified System.Web.HttpContext and LordaTor.NetUtility.Http. I leave those as they are, since only the variable names change. Comments in those pages that describe the flow should still read correctly after the rename. Any further pages with a copy of the block probably need the same treatment, and that still needs a look.

Since nothing should change at run time, a test should pin the existing behaviour. A numeric reply should fill both session keys, with the name taken from the decrypted text before its first comma. An empty reply and a thrown exception should each remove the cookie and issue a replacement. That replacement should carry the two-label domain for a multi-label DNS host, and an empty domain for an IP address or a single-label host.